The enemy classes keep their AI controller in a field called `f`, which tells a reader nothing about what it holds and makes searching the code for AI usage painful. Give it a descriptive name everywhere, with no change in behaviour.

This Leviathan enemy builds a LeviathanAI in its setup and stores it in `f`. It disposes `f` in Dispose. In TakeDamage it checks `f.State == 5`, and when that holds it casts `f` to LeviathanAI to call Awake and blocks the damage. The other enemies use the same pattern: Praxus, Ghoul, Cyclops, Worm, Frank, Tank, TankDriver and DoppelGanger all assign, dispose, cast or call DisableEffects through `f`. The field is probably declared on a shared base enemy class. I'll rename it there to `ai` and update every subclass together, because one missed use would break the build.

This is a pure rename. The casts, the magic state value 5, and the order of dispose calls all stay as they are, so behaviour should not change. I'll also have to check any other files that reach the field through `this.f` or from outside the class. A compile is the main check here. Beyond that, the existing tests should still pass, with the Leviathan still waking up instead of taking damage while in state 5.